The iCloud sync code spells the feathers save key as a hard-coded "Feathers" string in three places: writing to iCloud, restoring into PlayerPrefs, and excluding it from the generic string copy. The feather collection code keeps its own key. If these ever differ, feathers silently stop syncing or restoring. The iCloud code should always use the same key as the feather collection code.

Right now iCloudSystem handles feathers with a literal "Feathers" string. The save path calls WriteKey with it and reads PlayerPrefs.GetInt with it. The restore path calls SaveKeyToPlayerPrefs with it. The generic key loop also checks `!key.Equals("Feathers")` so the feather value is not overwritten with SetString. FeatherCollection probably defines a FEATHER constant that it uses when it reads and writes the count itself. If that constant's value is not exactly "Feathers", iCloud sync reads a key nobody writes, and the int lookup quietly returns a default.

I'll point all three uses at FeatherCollection.FEATHER, so there is one source of truth. I'm not adding a second constant inside iCloudSystem, because that would just move the duplication. The exclusion in the string branch has to change along with the other two. If it were left out, a renamed key would fall through to SetString and corrupt the stored int type. Before making the change I still need to confirm the constant is public and holds the value already stored on devices. If it doesn't, existing iCloud data under "Feathers" would no longer be found. A test should save a feather count, round-trip it through the iCloud restore, and check that PlayerPrefs.GetInt(FeatherCollection.FEATHER) returns the same value and that it was not stored as a string.